The level editor keeps stale state after a mesh block is deleted. The block's entry stays in the mesh lookup, its tag and its button direction. Each new block also leaves an empty, ownerless GameObject in the scene. A successful save still leaves the level marked as unsaved. Deleting, re-adding and saving should leave clean state, with no leftover objects.

When a mesh is removed by key, the code destroys the parent GameObject but leaves the entry in currentMeshs. It also leaves the matching Vector2 in meshTags and the entry in buttonDirections. Later, ContainsKey still answers true for a destroyed mesh, so re-adding at that key or indexing into it probably fails. The key string is built as x + string.Empty + y, so I filter meshTags with that same concatenation in RemoveAll, which keeps the comparison identical. When a mesh is created, Instantiate(new GameObject()) clones a throwaway object and leaves the original orphaned in the scene. I keep the template in a local and destroy it right after cloning, which is the smallest change.

The edit_level success callback shows "保存成功！" but never clears the needs-save flag. I call ChangeNeedSaveStatus(false) there, and only on success, so the error path still counts as unsaved. Tests should check three things: a delete followed by re-adding at the same cell works and leaves a single tag, no extra empty GameObjects pile up, and a successful save clears the flag.